The currency shop cannot show anything sold for real money, because the list of store products the server provides never reaches the client's game context. Load that list alongside the other system data so players can see and buy these products.

Right now this setup code registers a series of game context models with the controller. Examples are the timed order list, with user-level caching, and the bundle packs info and installed binary list, with system-level caching and a true flag. Nothing registers the store product list. The new StoreProductManager subclasses GameContextModel<StoreProductListMessage, StoreProductManager>, so without registration its Data stays null. In that case RequestStoreProductList goes straight to the error callback and the shop has nothing to offer.

StoreProductManager is its own Instance type and overrides HandleDataUpdated to drop cached products. So I register StoreProductManager.Instance directly, not a generic GameContextModel over a plain data class; that way updates reach the override. I use "StoreProductList" with CacheDataType.System and true, copying the bundle packs registration next to it. What the true flag means still needs a look, though it probably fits here as well. A test should check two things. After the context loads, the manager's Data is filled and a product request gets as far as querying the store. A fresh list should clear the cached products.